Callers of ALAttr.GetById currently have to cast its result to ALAttr, which clutters code like the attribute lookups behind PAttrColumnName and the table-name property. GetById should hand back an ALAttr directly, so call sites need no cast and the compiler checks the type.

Both property getters lazily fill the cached attr field through ALAttr.GetById(null, this.PAttrNrKey) and cast the result to ALAttr. If the lookup yields null, they fall back to a new ALAttr, so neither getter returns through null. The cast exists because GetById probably returns a general base type. I want GetById itself to return ALAttr. That makes the cast redundant, so I drop it here while leaving the null check and the fallback record exactly as they are.

The alternative of keeping the cast and leaving GetById untyped would keep every caller responsible for a type it can't verify at compile time. The real change sits in ALAttr's GetById signature, and any other callers across the project still need a look, because casts there become redundant and code that depended on the base return type may need adjusting. A test should pin down two things. A known key yields an ALAttr with the expected column and table names, and an unknown key still produces the empty fallback record, not null.